The generated C# interop stubs for the Accessori interfaces, including the session client stub, are full of noise. They cast values that are already IntPtr to IntPtr, build a zero pointer with a cast instead of the framework constant, and declare and assign throwaway locals just to pass a converted monitor into the managed callback. Other proxies have redundant int casts and an unused using directive. None of this changes behaviour, but it clutters the code and trips analyzer warnings. I want the stubs tidied so they read cleanly and behave exactly as before.

In the session client stub, the static mHandle is set with (IntPtr)0. The local-instance lookup and OnRelease both wrap the result of accessori_session_client__data in an extra (IntPtr) cast before calling ToInt32. In OnRelease the value is already held in an IntPtr local, dataPtr, and casting it again does nothing. The lookup path is the same case, since the wrapper call already returns an IntPtr: OnRelease assigns it straight to an IntPtr. PrepareForDisconnect and PrepareForSynchronization each declare an IMonitor param1, assign it on a separate line from Convert_accessori_monitor_h_TO_IMonitor, and then pass it on. All of this is redundant rather than wrong.

I'll set mHandle to IntPtr.Zero, drop the identity casts so ToInt32 is called directly, and pass the converter result inline to serverIns.PrepareForDisconnect and PrepareForSynchronization. The converter is still called exactly once, and in the same order, after GetObjFromHandle. I'm keeping the explicit dataPtr local in OnRelease because it documents what the native call returns. I could also collapse the dictionary lookups or restructure GetObjFromHandle, but that is beyond a no-behaviour-change cleanup.

The same pattern repeats across the other generated proxies, so I'll apply it there too. The message result stub gets the same IntPtr and inline-parameter edits. The session and accessor lookups lose their casts. The int cast on value.Count before accessori_data__construct goes, since Count is already an int. The port proxy drops a using IFace that is probably unused, and I need to confirm it still compiles without it. Because the generator probably produces these files, its templates may also need a look so the noise doesn't come back. For tests, existing interop tests should pass unchanged. Worth pinning down: local instances still resolve through mReferences by the ToInt32 key, OnRelease still removes the right entry, and both Prepare callbacks still receive the converted monitor.